The serial-port test fixture, which starts socat to provide a COM2 pseudo-terminal link, leaves a stale COM2 link behind when it is torn down. The next test run then starts on top of that leftover link. Each run should start clean and tear down cleanly, so that serial tests stay repeatable.

Today the fixture starts socat with `pty,link=COM2`, and Dispose calls `m_Socat.Kill()`. Process.Kill sends KILL, so socat never gets the chance to remove its COM2 symlink. A dangling link stays in the working directory and can interfere with the socat that the next fixture starts. I want two things. First, before starting socat, remove any leftover COM2 with File.Delete, which does nothing if the file is absent. Second, in Dispose, end socat with a TERM signal so it cleans up after itself. Mono's Process API has no way to send TERM, so I run the `kill` command with the pid, wait for that command to finish, and then give socat a bounded `WaitForExit(2000)` before disposing it.

If socat ignores TERM or is slow to exit, the bounded wait keeps Dispose from hanging. The upfront delete still covers a link left behind by a crashed run. A test should check that COM2 no longer exists after the fixture is disposed.